When the hard-currency display is switched off, or the currency count drops, the currency bar leaves stale icons behind. Only the indicator component is destroyed, so the GameObject stays in the hierarchy, in play mode and in the editor alike. Also, an existing hard-currency indicator does not keep its expected position at the front of the bar. Removed indicators should vanish entirely, and ordering should stay consistent on every refresh.

Today, when `_DisplayHardCurrency` is false but `_HardCurrencyIndicator` exists, the refresh calls `Destroy` or `DestroyImmediate` on the indicator itself. Likewise, trimming `_SoftCurrencyIndicators` calls them on `Last()`. These references are components, since the code reaches `.transform` and `.name` through them. Destroying a component removes only that component, so the icon's GameObject and its visuals stay in the layout. Passing `.gameObject` instead removes the whole instance. I keep the existing `Application.isPlaying` split, because the editor still needs `DestroyImmediate`.

Ordering has a separate problem. `SetSiblingIndex(siblingIndex++)` currently runs only in the branch that instantiates a new hard-currency indicator. An indicator that already exists is never reindexed, and `siblingIndex` is not advanced for it. Any soft indicators positioned afterwards with that counter (probably, I'd check) can then collide with it. Moving the call into its own check that runs whenever the indicator is non-null fixes both cases, newly created or already present. A test should toggle hard currency off and confirm no child named "hard_currency" remains. It should also shrink the soft currency count and check the child count drops, and refresh repeatedly with hard currency on to confirm it stays at the expected sibling index.